The dialogue and keepsake tests, along with their sibling meta tests, have grown long and repetitive. They check the same behaviour several times over, with one assertion per value, an extra second NPC whose keepsake group proves little, and round trips that repeat what earlier lines already prove. The shared fresh-save-folder helper also still names its temp folders after the dialogue tests, even though other meta tests boot through it. I want these tests shorter and easier to read while they still pin the core rules: relationship clamping and per-slot saves, and how keepsake groups unlock and become equippable.

Today `InFreshDataFolder` points `GAME_DATA_PATH` at a temp folder named "dialogue-test-" plus a GUID, and puts the old value back afterwards. The note about being shared by the meta tests sits on `Set` instead. Other meta test classes boot the game through this folder helper, so I want its folder prefix to be a neutral "meta-test-" and the sharing note to sit on it. `Set` keeps its own short description. Whether its callers change is a matter for those files.

The relationship test clamps Mira to 999 and Kai to -999 with two separate asserts. It then switches to slot 2, confirms it is empty, writes 3, switches back to slot 1 and reads 999. It then switches to slot 2 again to read 3. That last round trip adds little: the empty slot 2 and the untouched 999 on slot 1 already show that the slots are kept apart. So I drop it and fold the two clamp checks into a single tuple comparison. The changed-event list and the empty-string actor being ignored stay as they are.

The keepsake test carries a second config for Kai with a "flute" keepsake. Because of that, the group-key list ends in "Kai::flute", several asserts index `groups[4]`, and the later CanEquip check needs `Take(4)`. The `TryGetActorFromGroupKey` and empty-group `TryFindGroup` checks are parsing edge cases, not the unlock flow this test is about, so I remove the Kai config and those checks. With only Mira's four groups left, the CanEquip expectations can run over the whole list: true, false, false, false before the quest and talent, and true, true, true, false after. That one array replaces two scattered asserts, one of which or-ed three flags together and lost the detail of which group failed. The pairs of `Assert.Same` and `Assert.Null` become tuple equalities: (idol, crown) for the current and next keepsake, (fan, null) for the Summer group's relationship and current keepsake, and (crown, null) once Mira reaches 10.

One thing to check is that tuple `Assert.Equal` compares ScriptableObject references the same way `Assert.Same` did. Value-tuple equality probably goes through `Equals` on the elements, and for these instances that should be identity. I also need to make sure `(fan, null)` and `(crown, null)` still infer a tuple type in the `Assert.Equal` overload and compile.

I also add a short comment above `Resolve` saying it mirrors the keepsake panel: affection comes from `NPCManager`, and talent stacks come from the inventory lookup. I reword the unlock comment slightly. What must still be pinned down is this: the Summer group stays locked while its quest is only accepted and opens once it is submitted; the Tech group opens once `T_SPARK` is held; the in-production group never becomes equippable; and `TryFindGroup` trims a padded key and returns the fan at affection 5.

The sibling meta tests get the same kind of pass. The quest runtime tests get a simpler `Quest` factory and combined Lua calls, the achievement tests lose redundant checks, and the class-growth and difficulty tests also drop a few checks. None of those change behaviour under test in this file. The only shared piece touched here is the folder helper. Its renamed prefix is purely cosmetic, so callers need no change beyond those files' own edits.